A couple of spots in Module1 carry needless temporaries. There is a local that only holds a line segment's start point before it goes into the point list, and a matrix result that is declared apart from where it is assigned. Tidy both so the code reads directly, without changing behaviour.

In the LineSegment2d branch, the start point is copied into a local called startPoint and then added to pointList on the next line. That local has no other use. In CreateOcsToWorldMatrix, result is declared at the top with no value and assigned later from Matrix3d.PlaneToWorld(*ocsNormal). I plan to add lineSegment2d.StartPoint to the list directly, and to declare result where it gets its value. Both are purely cosmetic. Point2d is a value type either way, and the order of the matrix product stays the same: the plane-to-world matrix times the displacement along Z by ocsElevation.

I'm keeping the existing comments about transform order, since they still describe the math. I'm also not renaming matrix3d, so the change stays small. Nothing outside this file needs to change. Existing tests or drawings of OCS entities with a nonzero elevation should still give identical geometry.